When a new run starts in the Main scene, the game goes straight to the map. The intro cut scene never plays, and the starting choice window never appears. The starting choice service exists and can apply option effects, but nothing in the normal new-run flow asks the player to pick an option. A new run should first play the intro, then show the starting choice when it is due, and only then start the map with the chosen option in effect. Loading a save game should skip all of this. The world must not tick while the player is still deciding.

Today GameLoop.Start is synchronous. If a save game should be loaded and exists, it restores it. Otherwise it calls _worldService.StartMap and sends the run-started telemetry at once. After that it subscribes to day changes. Update runs every frame and advances the tick unless the tick is paused. Neither IIntroCutSceneService nor IStartingChoiceService is involved, so the intro and the choice are simply missing from a new run.

Both the intro and the choice are waits on the player, so Start has to become an async UniTask and await them. On the new-run branch I await _introCutSceneService.Play(). Then, only if _startingChoiceService.ShouldShow, I await Show(). Then I start the map. Instant effects need to run before StartMap, because an option like "MoreMembers" changes how many agents the map spawns. Effects that touch the built world can only run after it exists, so ApplyDelayedEffects is called right after StartMap, before the run-started telemetry goes out. The restore branch stays as it is, since a loaded run has already made its choice.

Once Start is async, Unity keeps calling Update while Start is suspended. That would advance ticks before the map exists. I could pause the tick during startup, but that conflicts with the player's own pause state and with restores. A plain _isStarted flag, set at the end of Start and checked first in Update, is simpler and covers both branches.

The headless GamePlayer has to stand in for the views. It skips the intro once it has played, and it picks an option when the choice is shown. EnterMainScene takes an optional option id, and otherwise falls back to the first offered option. The command line gets a --starting-choice argument. GameTest boots with "MoreResources" by default so existing tests keep the scene's starting tribe. A test should check that a first run with "MoreMembers" starts with the extra members. It should also check that an unknown option is refused and changes nothing, and that no tick passes while the run is still waiting for a selection.